Each project in the job list has a right-click menu with Status (Active, Restricted, Archived, Hidden), Properties and Refresh. It needs to act on the project that was clicked. In the Compact view, the grouped rows' double-click and right-click should open the same project and the same menu as elsewhere, and Refresh should reload the job list tab the menu came from. The job list builder also needs to read the form's current job list style setting. Wanted: every menu entry and row action targets the right project, in both Classic and Compact views.

The job list builder fetches the projects and the user list, then lays out controls according to the form's style setting. It reads that setting as MasterJobListStyle, but the property the form exposes now is probably JobListStyle, so the Select Case has to use that name. In the Classic view, each project container gets a ContextMenuStrip. Today its Status items point at shared handlers such as miChangeStatusActive_Click, and Properties and Refresh go to MIProperties_Click and miRefresh_Click. The Compact view's GroupContainerControl raises RowDoubleClicked and RowRightClicked, which are wired to GroupContainer_RowDoubleClicked and GroupContainer_RowRightClicked.

Those shared handlers only get a sender. That means they would have to work out which project they belong to from the menu item or its owner. The form already has per-project operations: SetProjectActive, SetProjectRestricted, ArchiveProject, HideProject and ShowProjectProperties, each taking a project id. So I would rather have each menu item call the right one directly with project.projectId. A small lambda per item does that, so no handler has to dig a tag back out of the sender. Properties also needs the user list and the read-only flag. I pass userCache and enableDoubleClick, but I should confirm that enableDoubleClick really carries the meaning ShowProjectProperties expects for that argument. Refresh in the Classic view goes to RefreshProjectToolStripMenuItem_Click. I still need to check that this reloads the page being built.

For the Compact view, I could write one more lambda per group, but the right-click menu needs shared context: the user list, the tab page being filled (ntp) and the form itself. I create one ProjectMenuScope per population with Users, ProjectsPage and MainForm set. Every group container's RowRightClicked then goes to its ShowProjectMenu. In the companion code, that scope's Refresh entry awaits MainForm.FetchAndPopulateProjects with its ProjectsPage and stores the result back. So Refresh from a compact row rebuilds the same tab. Double-click goes to Project_DoubleClick, the same handler the project rows use elsewhere. Both the due-date grouping branch and the client grouping branch need the same wiring.

Edge cases. The lambdas capture project inside the loop. A VB For Each control variable is fresh on each pass, so each menu keeps its own id. I should still check that project is the loop variable and not something declared outside the loop. Role gating stays as it is: managers get Active, Restricted and Archived, admins also get Hidden, and other roles get no Status menu. Only what a click does changes. The handler signatures have to match. ShowProjectMenu and Project_DoubleClick must fit the RowRightClicked and RowDoubleClicked delegate types, or the AddHandler lines will not compile. The scope's constructor takes Nothing, which I assume means there is no parent scope to copy from.

Other code has to change alongside. In the menu scope, the two project menus' Refresh items move from MainForm.RefreshProjectsMenu_Click and MainForm.RefreshProjectGroupMenu_Click to the scope's own RefreshProjectsMenu_Click. The per-project handler class, whose members have unclear names like aky and alb, routes Active and Restricted to the form and Archive, Hide and Properties through a status scope. Any old handlers on the form that nothing references any more should be looked at and probably removed.

A test should pin these down. Choosing each Status entry on a given project calls the matching operation with exactly that project's id, not another row's. Properties opens for the clicked project with the read-only flag passed through. Refresh from a compact row reloads the same tab. Double-clicking a compact row opens the project just as in the Classic view. The Status menu still appears or is left out by role exactly as before.